The nav-red warning hue is written out as the literal 355 in every faction's palette recipe, including Asgard, Ori, Goa'uld, Wraith and custom schemes. Keeping it in step across all presets depends on editing each copy by hand. Every preset should share one nav-red hue so they cannot drift apart.

Each PaletteRecipe call in the Asgard schemes passes 355f as the warning hue, right next to Common.NavGreenOverride(). The same 355f is repeated in the recipes for the other factions and in CustomSchemes' warningHueDegrees argument. The green nav light already comes from Common, but the red side is a bare number copied into every file. Nothing keeps these copies in step. I want a named value in Common, NavRedHueDegrees, that sits beside NavGreenOverride, and every recipe will refer to it.

One thing to watch is Blood Angels. Its base hue argument is also 355, but that number is the faction's red hull, not the nav light. I change only the warning-hue argument there and leave the base hue and its comment alone. The constant has to keep the value 355, so every palette comes out the same as today. A test can build each preset and check that the warning hue is still 355 degrees, or compare the generated palettes against the current output.